Several admin pages, including the move-test page, each redeclare their own Profile and ApplicationInstance members that hide the ones System.Web.UI.Page already exposes. This duplicated boilerplate clutters the pages and should go, with page behaviour unchanged.

Manager_MoveTest currently has a "page" region with two members declared with `new`. Profile casts Context.Profile to System.Web.Profile.DefaultProfile, and ApplicationInstance returns Context.ApplicationInstance. Both shadow members the Page base class already provides. This looks like copied designer or template code, and the article-manage page carries the same block. I want to delete the whole region rather than keep and tidy it, because the base members serve the same purpose and a hand-written shadow only invites confusion.

The one edge case is code that depends on the typed Profile. If anything in this page reads Profile and expects DefaultProfile specifically, for example calling a method that exists only on that type, it would fail to compile once the hiding member is gone. I still need to check the rest of the page for uses of Profile or ApplicationInstance. The base ApplicationInstance should behave the same. I also need to confirm Page_Load still builds and runs. A build of the site plus loading the page is the main check.